The bait table speaks of a "local cast" in its docs and parameter names, but nothing in it depends on where a cast happens. The flag it receives is simply whether the BiomeFishOnBait rule is on. Callers even copy Rules.BiomeFishOnBait into a variable named `local`. The wording suggests a multiplayer or ownership distinction that does not exist, and it misleads anyone reading or changing how plain bait calls biome fish. The table and its callers should name this flag for the setting it stands for. Catching behaviour must stay exactly as it is.

In BaitTable, the fish a bait can call come from FishFor, Takes and Choose. Each of the biome-aware overloads takes a bool named `local`, and the summaries say plain bait catches by biome "in a local cast". The actual rule is small. FishFor(bait, biome, local) falls back to the name-only list whenever `local` is false, the bait isn't PlainBait ("FishingBait"), or biome is 0. Otherwise it gathers kinds that either name the bait or share at least one bit with the biome mask. The private Takes expresses the same condition per kind. Nothing about the angler's locality enters into it.

The cause is only naming. Callers in the school code read Rules.BiomeFishOnBait into a variable called `local` and pass it down, so "local" is a stale label for a config switch. A reader would reasonably go looking for a check on whether the player owns the cast, and find none. I could add a real locality concept, or fold the rule lookup into BaitTable itself. But the table is deliberately rule-free and takes plain values, which keeps it easy to test. So the cleanest fix is to rename the parameter to biomeFishOnBait everywhere it appears. That covers FishFor, both Takes overloads and the five-argument Choose. The summaries should then say "with BiomeFishOnBait on" instead of "in a local cast". The name-only Choose overload's note should say it ignores biome and BiomeFishOnBait, rather than "locality".

Edge cases must stay exactly as they are, because this is meant to be a pure rename. Biome 0 still means "wherever fish live" and falls back to name-only fish, even with the setting on. A non-plain bait never picks up biome fish. For the public Takes, the first catalogue entry for a prefab still decides, so later duplicates are ignored. FishFor still collapses duplicated prefabs to one. The three-argument Choose and the two-argument Choose still bypass the biome entirely. I keep the condition in FishFor's early return identical apart from the name, and the same goes for the boolean in the private Takes.

Outside this class, both school implementations have to follow. Their local variable `local` becomes biomeFishOnBait. Their private Callable helpers take the renamed parameter. Their calls to Choose, FishFor and Takes pass it through. Since C# callers might use named arguments, I should search for any `local:` named argument against these methods, in tests especially, because a rename would break those at compile time. While touching one of these call sites, the explicit (Func<string, bool>)null cast on the fallback Choose can go. The five-argument overload resolves unambiguously with a bare null there.

For tests, nothing new in behaviour needs pinning, but the existing expectations are worth keeping explicit under the new name. With biomeFishOnBait false, plain bait returns only fish naming it. With it true and a biome that shares a bit with a kind's mask, that kind joins the list exactly once even if catalogued twice. With biome 0 and the flag true, the result equals the name-only list. Takes on an unknown prefab returns false regardless of the flag. If these pass unchanged, the rename has not altered any catch.